The internal slicer model uses member names that do not say what they hold. A string field on the sort state is just called a tag, and the filter groups' collection is called columns though it holds hierarchy levels. Slicer reading, writing and cloning code should read clearly without a change in behaviour.

Right now SlicerSortState carries a loosely named string field, Tag, next to its ItemStates list. SlicerFilterGroups keeps a List of SlicerFilterColumn called Columns, and its Clone makes a new list and clones each entry, but only when the source list is not null. The writer code that walks these entries calls each one a level and writes attributes such as sourceCaption, count, sortOrder and crossFilter. So the name Columns is misleading. I am renaming Tag to ExtensionXml and Columns to Levels. A plain rename is better than adding comments, because every use site then reads correctly.

The Clone logic must stay the same: the null guard and the per-item deep copy carry over to the new name. The same cleanup is going through the slicer writer, with the table-state fields and sort/empty-item enums, so every reader, writer and helper that touches these fields needs updating too. The compiler should catch any I miss. A test should round-trip a slicer with several levels and extension data, and check that a cloned SlicerFilterGroups has its own list whose items are separate copies.